When saving an existing appointment fails, the screen forgets which appointment it was editing, so the next save creates a duplicate instead of updating the original. Retrying a failed edit should update the same appointment. Also, clearing the form always hides the action buttons, even when the caller asks for them to stay visible.

In the save path, any failed save sets CurrentAppointment to null before returning the message. For a brand-new appointment that is intended, because the next attempt should build a fresh one with a new ID. For an existing appointment it is wrong. The existing comment admits the record "loses its link to the grid until it is reselected", and a retry then creates a second record. I will note whether CurrentAppointment was null before the save branch creates one, and clear it after a failure only in that case. I keep the note before the creation, because afterwards the field is always set. The comment needs updating too. A test should cover both cases: a failed edit followed by a successful save updates the same appointment, and a failed new save followed by a retry creates exactly one.

In the reset routine, spButtons is always collapsed. The hideButtons value the routine already has, probably a parameter, is ignored. I will base the visibility on it. Callers that pass it still need a look to confirm they expect this behaviour.